Several methods in the trail detection code use local variable names that say something other than what the variables hold, and this makes the detection logic hard to review and easy to misread. A counter of detected steps is called `flatCounts`. A lateral-edge list is called `laterEdges`. A track length is called `len2`, which suggests a squared value. A breadth-first queue is called `previous`. There are also opaque names such as `so`, `com`/`com2` and `qrs`. I want these locals renamed so each name describes its contents. Detection results must stay exactly as they are.

The detection code works, but a good share of its locals are named against their meaning, and anyone tuning thresholds has to reverse-engineer each one. In `IsEdgeRun` the counter `flatCounts` is incremented when one side differs from the other by more than 1.5 noise and the smaller side is under 35% of the larger. That is a step, not flatness, so `stepCount` fits. The run triple passed to `IsEdgeRun` and `IsIrregularRidge` in two places is `noRunEdge`, yet the comment says it covers the whole ridge, so `wholeRun` is the honest name. In `HasParallelFlightSupport`, `laterEdges` is a typo for lateral edges: the entries are normal offsets with radii, compared against `Math.Max(6*analysis.Bin, edge[1]+radius)`.

Other names are simply opaque. In the length-weighted quantile helper, `so` is a running cumulative length compared against `target`. In the collinear merge loop, `long_` and `short_` dodge keywords awkwardly, and `longer`/`shorter` read better. In the stellar-ray reach code, `borderDistance` is the x bound beside an explicit `borderDistanceY`, and `reachY` has nothing to do with y, since it is `distance` clamped to 28..80. I will rename these to `borderDistanceX` and `reachLimit`.

`NearbySections` has the most of these. `len2` is a plain Euclidean length, not a squared one, so I will call it `len`. `existingWindows` also receives the along-trajectory windows when `Sensitivity<5`, so `searchWindows` fits. `wanted` is the normal offset of the sample, so I will call it `normal`. `previous` is the flood-fill queue, indexed by `read`/`write`. The `authorized*` thresholds are a required mean and a required maximum checked against `sum/n` and `maximum`. Beyond that function, `signed` in the profile code is the raw peak used for the saturation test, as its own comment says. `com`/`com2` are the below and above side widths. `qrs` in `SubtractSmoothPedestal` is the antisymmetric slope numerator that is divided by `s0`.

I am only renaming and leaving the arithmetic alone, because the goal is readability without any behavioural risk. Restructuring, such as pulling the flood fill into a helper or passing a named run type instead of a `double[]` triple, would be worth doing later, but it mixes concerns and makes the review harder to verify.

The real hazard is name collision. C# rejects a local that shadows another local in an enclosing or overlapping scope. I need to check that `len` is not already declared elsewhere in `NearbySections`. `normal` and `s` sit inside the nested loop, and `normal` must not clash with anything in the enclosing method scope. `queue`, `rawPeak`, `cumulative`, `slopeSum`, `belowSide` and `aboveSide` also need a check against existing locals in their methods. The compiler will catch a clash, but I would rather choose names that cannot have one. Every use site of each renamed variable has to be updated in the same pass, including lambda captures such as the `lateralEdges.Any(...)` predicate. Since the names are all local, nothing outside these methods should need to change, and the existing comments already describe the renamed meanings.

A test should check that behaviour is identical. Running detection on a fixed set of images should give the same trails, masks, radii and saturation flags as before, value for value. No new unit tests are needed for a rename, but a clean build with no new warnings and unchanged output on the regression images are the two things to confirm.